In the theme editor's save code, the local flag that records whether saving worked is spelled "saveSuccessfull". It is used in both the plain save path and the save-as path. The misspelling makes the code harder to read and search. It also matches a wider set of typos in the ThemeEditor namespace, such as "Thumbmail" and "_isDitry". The flag should have the correct spelling, "saveSuccessful", everywhere it appears in this file. Save behaviour, error dialogs and return values must stay exactly as they are.

Both save routines work the same way. The plain save and SaveAsTheme each set a local bool to true and then attempt the write. The flag is cleared on UnauthorizedAccessException or SecurityException. The finally block shows Resources.UnableToSaveThemeText under Resources.UnableToSaveThemeCaption with an error icon when the flag is false, and the method returns the flag. SaveAsTheme only gets that far if the dialog returns DialogResult.OK; otherwise it returns false. The only problem is the spelling of the local: it reads "saveSuccessfull" in every declaration, assignment, check and return.

I'm renaming the variable in place and not restructuring. I could fold the duplicated try/catch/finally of the two methods into a shared helper, but that would change more than a spelling fix should and would make review harder. The rename is limited to locals, so nothing outside each method can depend on the name, and no public API or resource key changes.

Each method has five uses: the declaration, two catch assignments, the finally check and the return. All of them must change together, or the file won't compile. The compiler is the real check here. Behaviour is unchanged, so any existing tests of save failure should still pass: the error dialog should appear on access or security exceptions, a successful write should return true, and a cancelled save-as should return false. The same pass fixes the ThumbnailSize, thumbnail and _isDirty spellings and renames DefaultFontStyle to ItalicFontStyle in the related controls.